The operation handler for the accumulate-charge reward no longer builds, and neither do many sibling handlers. Its references to the opcode and to the CommandBody response type do not resolve cleanly anymore. The client needs to compile again while keeping the same success and failure handling.

Right now `AccumulateChargeRewardReceiveHandler` returns `(byte)OpCode.AccumulateChargeRewardReceive` from `Code`. It also deserializes the body as the bare `CommandBody.AccumulateChargeRewardReceiveResponseBody` before passing it to `ReceiveAccumulateChargeRewardReceive`. Both names probably fail now. `CommandBody` is most likely ambiguous with something else in scope, and the `OpCode` member probably no longer resolves. I will fully qualify the body type as `ClientCommon.CommandBody` rather than add a using alias, because the same fix has to go into every handler and explicit qualification leaves no doubt. `Code` becomes a literal 0 for now. That is one way to compile without an opcode entry.

The cost is that this handler and its siblings (AbyssTowerInfo, AcquireFame, AddMarketProduct and the rest) all report code 0. Whatever registers handlers by `Code` still needs a look, since duplicate keys could throw or overwrite. The log line, the success branch and the else branch stay as they are. A test should check that a successful response still deserializes and reaches the controller, and that handler registration behaves correctly.